When the BrivaRix game starts, nothing signs the player in or asks the server for the lobby's data: no user info, no game list. The game should load after the container is built by signing in and fetching the lobby's data, with loading analytics reported along the way.

Today the bootstrapper's container registers analytics streams such as FeaturesErrorsEventStream, NotificationsEventStreamController and DeeplinkEventStream, but it has no game-loading event stream. The game's loading, which runs once Bootstrapper.Build finishes, will resolve IGameLoadingEventStream first. It late-initializes that stream with the event stream, network monitor, AppsFlyer service and connection manager, and then reports login-mode selection through it. If the stream is not registered, Resolve throws before the sign-in even starts. So I am registering GameLoadingEventStream as IGameLoadingEventStream, as a single instance next to the other streams, and adding the Loading namespace import.

It has to be a single instance, because the stream is configured late through LateInitialize. Every resolver must see that one configured object. A per-resolve instance would lose that configuration. The authentication module also needs the flow facade and its helpers registered, and that is handled there. A test should start the servers, wait on the game's Loading, and assert that the session info is set and that the login, user info and game-types requests reached the server.